Two problems in the game launcher need fixing, and the game tests should cover both. First, when the local proxy caches a text reply such as the game's XML, the stored copy keeps the address of whichever proxy fetched it first. A proxy for another slot, or one started later on a different port, then hands out a base address that is not its own. Every proxy should serve cached copies with its own address. Second, the title bar's maximize button (button 1 of the four at the right) shows no icon, so it looks blank.

Today a cacheable text reply is rewritten to the local address before it is stored, and cache hits are sent as stored. The existing test depends on that. It fetches the XML through the first proxy, then starts an offline proxy whose upstream is unreachable and expects exactly the same bytes, including the first proxy's origin. That is the bug seen from the test side: the offline proxy returns another proxy's address. The fix is to store the server's raw reply and rewrite it on every cache hit. Rewriting at store time cannot work, because one cache file is shared by proxies whose local address differs between slots and can differ between starts.

The test needs to show that each proxy gets its own address. I start a second proxy on 127.0.0.9 with the same upstream and cache, fetch the same XML path through it, and assert that the base attribute carries this proxy's own origin. The offline expectation also changes. The cached copy now holds the server's address. The offline proxy rewrites against its own upstream, which is 127.0.0.1:1 and not the address in the file, so the server's address probably passes through unchanged. The expected text is therefore the first reply with the first proxy's origin replaced by server.Web. I stop the second proxy straight after its assertion so it does not leak.

For the title bar, the paint switch draws icons for buttons 0 and 2 but has no case for 1, so the maximize button shows nothing. I will add a square outline drawn with the same pen. To pin this down without depending on exact geometry, the test renders the bar with DrawToBitmap. It then scans the 46-pixel column band of button 1, from Width − 138 to Width − 92, for any pixel equal to Theme.Text. Buttons are 46 wide, and the existing click already targets Width − 46·3.

I skip the last row in the scan in case a bottom border line is painted there and could match the text colour by accident. The test file needs System.Drawing for Bitmap and Rectangle. The scan runs before the existing click checks, so it sees the bar in its initial state.